Several date-calculation helpers have names that do not match what they compute. One is called "month of year" but returns the week of the month. One is called "start of month" but returns the first day of the next month. The period helpers carry a confusing "Second" in their names. Callers can misread them, so the names should describe the actual results.

The calculator methods already do the right thing; only their names mislead. calcBasicInfoSumMonthOfYear computes the week of the month from the weekday of the 1st, as its own doc comment says. calcBasicInfoStartOfMonth builds the 1st of the month and then calls AddMonths(1), so it yields the start of the next month. The three calcPeriodSecondFull* methods return "years,months,days", "months,days" and "weeks,days", and nothing in them involves seconds, so "Second" is unclear at best. I am renaming them to calcBasicInfoSumWeekOfMonth, calcBasicInfoStartOfNextMonth and calcPeriodFullYear/Month/Week rather than changing their bodies. Changing calcBasicInfoStartOfMonth to return the current month's start would silently alter what item 14 outputs.

This file is the caller, so the item 9 and item 14 branches of the basic-info block and items 7 to 9 of the period block need the new names. Output must stay byte-for-byte identical. A test should check item 14 on a mid-month date, that item 9 gives the same week number as before, and that the period strings are unchanged. Any other callers of the old names still need a search.